Several ticket tests are fragile or overly tight. The George test checks the player's cash before the money count-up has reliably finished. The share test sets a luck value that does not always produce the winning Jesse ticket it relies on. The Jerry cap test squeezes MaxWinnings down to 3, and the Cat multiplier test depends on the scene's default of three multipliers. The winner-summing helper also has an unused option, and one test repeats its logic inline. I want these tests to pass deterministically and still check the real rules, with the shared helper kept simple.

The winner sum is computed by Winners. It builds the set of winning numbers, then adds up the prize of every lucky slot whose number is in that set. It takes an optional Func<long, long> that maps each value, but no caller passes one, so it only adds noise. The X-ticket test near the end rebuilds the same sum inline from Numbers("XWin", 3) and six "XLucky" slots. I will drop the parameter and have that test call Winners("XWin", 3, "XLucky", 6). The result is identical, and there is one place to read the rule.

The George test asserts that Cash equals before - 2 + won after "wait 2". The count-up moves a tenth of the remainder per step until it gets under 10, so a larger win takes more steps. Two seconds does not reliably cover the whole run. I will wait 3 rather than loosen the equality, because the exact amount is the point of the test. The MoneyShow text check before the wait stays as it is.

The share/trash test needs a winning Jesse ticket: three equal cells. Luck 1000 probably does not guarantee that layout for this ticket, so I will raise it to 1e4f and add a comment saying why. The test's later steps then operate on a known winning ticket.

The Jerry cap test lowers MaxWinnings to 3 on a ticket whose prizes start at 1, 2, 5. That cap is tight enough that generation is probably forced into near-degenerate layouts, which does not show much about the cap itself. I will set the cap to 20 and keep the check that won lies between 1 and the cap, and that Pay() returns exactly that. The cap is still well below the large prizes (100, 1000), so it still has to be enforced.

The Cat test counts lucky slots that show an "X" suffix. It expects between 1 and 3, which simply mirrors the scene's numMults of 3. I will set numMults to 10 on the Cat prefab (index 2) so that multipliers are requested in plenty. The upper bound then becomes 5, which I take to be the number of winning slots (numprizes is 5 for Cat): multipliers probably only land on winners, so the test should show they are limited by that number rather than by numMults. I should confirm in CatTicket that this is how the limit works before relying on it. The payout formula, base winners plus multiplier times value for each "X" slot, stays unchanged and is still checked exactly against Pay().